On Mono, the SQL editor's syntax colouring fails. Mono's RTF reader rejects the colour table in the base RTF string the editor builds its colourised text from, so keywords and other tokens do not get their colours. The editor should colourise under Mono the same way it does on .NET.

CORE_BASERTF is the base RTF header that the SQL editor prefixes to colourised blocks. Its \colortbl lists nine colours after the empty default entry. Each entry ends with a semicolon, but a space follows each semicolon before the next \red. Microsoft's RichTextBox tolerates that space. Mono's RTF reader apparently treats the space as the start of a malformed colour entry, so the table no longer lines up with the \cf indices the colouriser uses. The cleanest fix is to drop those blanks so every entry is a plain \red…\green…\blue…; run, with nothing between entries or before the closing brace. The colour values, their order, and the rest of the header (\viewkind4, \lang1045, \fs) stay exactly as they are. I'll leave a comment so nobody reintroduces the spaces for readability.

Because the order of entries is unchanged, the \cf indices elsewhere should still match and need no change. That is worth confirming. A test should drive a SQLEditor under Mono, for example inside the new designer test over SQLite, and check that the editor accepts the colourised RTF and keeps its text.